The Forms focus manager only deals with views that carry a _FormsMyControlHelper. Views that handle focus themselves, such as the native channel list and the native EPG events list, can't take part. They never become focusable through the manager, never get the keys while focused, and their native renderers are never told when they gain or lose focus. Keyboard and remote navigation should reach these views the same way it reaches helper-backed ones, and their renderers should be able to show focus correctly.

Right now the focus manager goes through GetHelper for everything. When focus moves, it calls OnFocused3(false) on the old view's helper and OnFocused3(true) on the new one. To decide whether a view is focusable, it checks that the view is visible and enabled and that its helper has IsFocusable set. Key presses go to the helper's CallKeyPress. A view with no helper is therefore invisible to the manager. That shuts out views that want to decide focusability, react to focus and handle keys on their own terms, and it also keeps the native list renderers from ever hearing about focus.

I'll add an IMyFocusable path that is checked before the helper in all three places: is-focusable, on-focus and key dispatch. The helper code stays as the fallback, so existing views behave exactly as before. I'll pull the old-focus and new-focus calls in DoRequestFocus into one static OnFocus(view, hasFocus), so each branch is written only once. Inside it, if the view is a NativeChannelListView or a NativeEpgEventsListView, I'll also pass the change to its NavRenderer through INativeFocusAPI_OnFocusChanged. I'll use null-conditional access because a renderer may not be attached yet, and because _Focused can be null. The interface and the renderer hook belong in other files and need to be added there.

Tests should check several things. A text box that holds focus still keeps LEFT and RIGHT. Clearing focus with DoRequestFocus(null) lets those keys through to the OSD again. An IMyFocusable view gets the keys and decides whether it can take focus, and the native lists' renderers see the transitions in both directions.